When someone sends me a friend request, or answers one I sent, the client says nothing. I only see the change after I reopen the contacts view myself. A request that came in while I was signed out should show up when I sign in. A live notice should refresh the pending requests or the contact list right away, so friends can find each other without manual refreshing.

Right now the WebSocket handler only registers `HttpNoticeCmd.WxLoginNotice`, the WeChat scan-login notice. That is noticetype 1 in `WebSocketLoginNoticeInfo`. The hub probably also pushes friend notices under `LoginNotice`, `ReceiveMsg` and `GetOutlineMsg`, the last being messages held for the user while away. Nothing listens to those commands, so the notices are dropped. I'll route all three to one handler. It parses the same `WebSocketLoginNoticeInfo` and switches on `noticetype`. A friend request (2) calls `NewFriendList20004` on `ContactMgrCtr`. An answered request (3) resets the page flag to 1 and calls `GetContactList20001`, the same refresh the contacts page does. Any other type falls through and is ignored, which keeps the scan login on its own path. I'd rather give the notice types names than leave bare numbers in the switch.

The tests need a sign-out that waits until the hub has dropped the user. Only then does the next sign-in really receive the offline messages. The tests to write: the user who receives a request signs in and gets `NewFriendList20004_Result` with that request. The sender signs back in and gets `RefreshContact20001` with the new friend in the list.